The comments above the tests in MainSceneTests, and above those in MainWindowTests, start with running numbers, and the numbers are unreliable. Some repeat: two tests are both "2." and two are "3." here, and two windows tests are both "13.". The count also carries on from one class into the other, so adding or moving a test breaks the sequence. Readers take the numbers as an order or an index, and neither holds. The comments should just describe their scenarios, with no numbering to keep in step. The tests themselves should stay exactly as they are.

Each test in MainSceneTests sits under a prose comment that says what it exercises: the held build button charging the panel, dug material being collected, the auto collector after a pause, the drink and recovery buttons, the silver crane, the roulette, the shop, and the config switches. Every one of these comments starts with a number. The numbers run 1, 2, 2, 3, 3, 4, 5, 6, 7 and then carry on in MainWindowTests as 8 through 13, where 13 appears twice, for the login bonus window and for side episodes.

The numbers were probably meant to track the scenarios against some list, or to show an order of coverage. They no longer do either job. Two scenarios share a number in several places, so a number doesn't pick out a single test. The sequence also crosses from one test class into another, so any test added or removed in the first class makes the second class wrong. xUnit doesn't run facts in comment order anyway, so the numbers don't describe execution order. Anyone reading "3." twice will wonder whether something is missing or mislabelled, which is worse than having no number.

One option is to renumber everything into a clean 1 to N. I'd rather not. Numbering that spans two classes has to be kept up by hand on every edit, and it will drift again the next time someone adds a scenario. The method names, such as DugMaterialTappedIsCollectedAndSentOnLeaving and RouletteSpinUsesTicketAndGivesPrize, already identify each test uniquely and say what it checks. The comments add the detail: which server call, which amounts, what happens when a cost can't be met. Dropping the prefix loses nothing that the names and prose don't already carry. So I'll strip the leading "N. " and leave the rest of each sentence exactly as it is, starting with its capital letter.

For the edge cases, I need to catch every numbered comment, including the ones that continue onto a second or third line, where only the first line has the number. The comment above the unit menu test in MainWindowTests is four lines long, and only its opening line changes. Helper methods between the facts, such as the one that returns the shown workers, and the Amounts dictionary, have no numbered comment, so they stay untouched. I should also check that nothing else in the project cites these tests by number, such as a checklist or a note. I haven't confirmed that. If something does, it needs updating to use the method names.

Beyond the two test classes, nothing else needs to change. No assertion, setup, fixture or request name is touched. The Requests("SetPlayerAndEntry") check, the game_material assertions and the shop's activeSelf check all stay as they are. The header comment of MainWindowTests, which lists the windows it covers, has no number and stays as it is.

There is no behaviour here for a test to pin down. The useful check is that both test classes still build and every fact still passes unchanged, which shows the edit stayed inside comments. A quick search for a digit followed by a period at the start of a comment line in these classes should come back empty afterwards, so no numbered comment is left behind.